Mask editing in the movie editor misbehaves when a stored mask has the same width as the target image but a different height. Such a mask goes straight into the union, highlight and feather-preview steps without being resized, so the arrays do not match. Loading a mask record that fails to decompress also leaves the recorded size out of step with the actual mask data. Separately, the per-frame highlight refresh handler runs on every rendered frame even when there is nothing to do. Masks should always match the target dimensions, and the idle per-frame work should stop.

Right now every place that prepares the mask for combination with an image checks only `_dataWidth != width` before calling `GraphCalculate_MaskTools_Resize`. That covers the union path near the top of the region, the dropper-image union, the path that follows it, and the feather preview that builds `temp`. The comments even say so: only width is compared, and a mask with equal width but different height is passed through unresized. That is the bug. A mask of width W and height H1 combined with a W×H2 buffer gives a byte array of the wrong length. The union probably reads past it or covers only part of the image. The fix is to compare both dimensions, `_dataWidth != width || _dataHeight != height`, in all four places, and update the comments to match.

This only works if `_dataWidth` and `_dataHeight` actually describe `_data`. In the deserialisation routine they are set from `actureWidth`/`actureHeight` right after reading the header, before the payload is copied and decompressed. If decompression fails and the method returns early, `_data` still holds the old buffer while the size fields claim the new one. With the stricter height check that mismatch would drive a resize with the wrong source dimensions. So I'll move the assignment to after the loop that copies `tempout` into `_data`. Then the size changes only when the data does. A failed load then leaves both the old data and the old size in place, which is consistent.

The rendering side is a separate issue. `CompositionTarget_Rendering` is described as running once per rendered frame, with `HighLightDrop` just setting `_RefreshHighlightImgRequire`. That coalescing is good, but the handler is probably subscribed permanently, so WPF calls it on every frame even when the flag is false. Instead, I'll have `HighLightDrop` subscribe the handler after setting the flag and `_hlPoint`. In the handler, I'll add an else branch that unsubscribes when there is no pending work. I prefer this to unsubscribing right after `RefreshHL()`. If another drop arrives while a refresh is running, the flag is set again and the next frame still picks it up, and the handler only detaches on a frame where nothing is pending. I'd still like to confirm the else pairs with the outer require/guard condition as I expect. If `_RefreshHighlightImging` is true the handler would also unsubscribe. That seems harmless, because the next `HighLightDrop` resubscribes.

Repeated mouse moves call `HighLightDrop` many times per frame, so double subscription has to be avoided. Doing a `-=` before the `+=` makes it idempotent: removing a handler that isn't attached is a no-op in .NET events. Both operations use `new EventHandler(CompositionTarget_Rendering)`, and delegate equality holds for the same target and method, so the removal matches. I also need to check where the handler is currently attached, probably in a constructor or load handler. If it stays there it's fine, since the else branch detaches it on the first idle frame. But it could be removed for clarity, and any unload path that detaches it still needs to work.

Edge cases: when both dimensions already match, no resize happens and `_data` is used directly, same as today. When only the height differs, the resize now runs, and its failure path returns just as it does for a width mismatch. For an empty or never-loaded mask, the earlier guards still return before these checks.

Tests should pin down a few things. A mask of equal width but different height must come out of the union and feather preview at exactly width×height. A corrupt record must leave `_dataWidth`/`_dataHeight` unchanged. Several `HighLightDrop` calls in one frame should produce one `RefreshHL` and leave a single subscription, and after an idle frame the handler should be detached.